On the sun switch configuration page, the sunrise and sunset offsets are written into the startup script using the server's current culture. On cultures that use a comma as the decimal separator, this produces broken JavaScript, and the sun settings fail to initialise. The values should always be written in a JavaScript-compatible numeric format, whatever the server locale.

The startup script registered as "InitialSunSettings" builds a call to InitiSunSwitch by concatenating setSunUp and setSunDown directly into the string. That implicit conversion uses the current thread culture. If these values are fractional types, a culture such as German renders them with a comma. The comma then splits each value into two arguments, so InitiSunSwitch receives shifted parameters. Culture-specific digit or sign formatting could do similar damage even to integers. The fallback value of -1 passes through the same path, so it also has to be formatted correctly.

I'll format both values explicitly with CultureInfo.InvariantCulture at the point of concatenation. I could change the thread culture for the request instead, but that would affect everything else on the page. Keeping the fix local is narrower. The postback flag already goes through ToString().ToLower(), which is fine. A test should render the page under a comma-decimal culture with a non-integer offset and check that the emitted script contains a dot-separated number.